The reports form has four problems. Printing the orders-by-order-type report a second time can fail because the table stays attached to the previous print's DataSet, unlike the other report branches. Printing the overall report grid throws when it has ten or more columns. The "this week" range ends at Sunday plus the start-of-day offset, which drops the last business day. The "this month" end date is wrong on some days, such as 31 January, and also drops the last business day. Reprints, wide grids and both date presets should all work correctly.

I start with the print path for the orders-by-order-type report. The handler builds a local DataSet `ds`, adds `_allOrdersByOrderTypeTable` to it, and calls `PrintReceipt`. The other branches take their table out of `ds` afterwards, but this one does not. A DataTable can belong to only one DataSet at a time, so when the same table is added to a fresh DataSet on the next print, it throws. I will clear `ds.Tables` right after `PrintReceipt`. `ds` probably holds only this table at that point, so clearing it does the same as removing the one table and is harder to get wrong. Passing a copy of the table would also work, but it costs a copy of the data on every print, and the other branches already use the detach approach.

Next is the layout code for `dgvOverAllReport`. `RealX` and `RealW` are filled with a fixed 10 entries of 40. The column loop writes `RealX[i + 1]` and `RealW[i]`, so a grid with 10 or more columns indexes `RealX[10]` and throws ArgumentOutOfRangeException. I will size the fill loop from the column count. Looping from 0 through `Math.Max(9, dgvOverAllReport.Columns.Count)` inclusive gives at least 10 entries and at least one more than the column count, which covers `RealX[i + 1]` for the last column. Narrow grids keep exactly the 10 entries of 40 they have today, so any later code that reads those spare slots still behaves the same.

For the week preset, `_sDate` is Monday plus the `Settings.StartTime` offset, and `_eDate` is Sunday plus the same offset. When the business day starts at, say, 06:30, that range stops at Sunday 06:30 and loses most of Sunday's trading. Moving the end to the following day before adding the offset gives Monday-to-Monday at the offset, which matches how a business day is defined from the start time.

The month preset has two problems. First, the last day is computed as today plus one month minus today's day-of-month. AddMonths clamps the day when the next month is shorter, so on 31 January it lands on 28 or 29 January. Second, it has the same missing last business day as the week preset. `_sDate` there is `varStart.AddDays(1)`, probably the 1st of the month. I will take one month after `_sDate` and subtract one day. Starting from the 1st, AddMonths never clamps, and December rolls into January of the next year correctly.

The date pickers `dtSDate` and `dtEDate` are set before the offset is applied, so for the month the end picker still shows the true last day. I then add one day plus the offset to `_eDate` for the query range, which matches the week handling.

Tests should cover these cases. Printing the order-type report twice in a row should not throw. Printing a grid with 10, 11 and fewer than 10 columns should work, and the column positions should come out the same as before for the small case. The week range with a non-midnight start time should run Monday plus offset to the next Monday plus offset. The month preset should be checked on 31 January, in February of a leap year and a non-leap year, and in December. In each case the picker should show the real last day, and the query end should be the 1st of the next month plus the offset.